A schedule player can end up stuck or misbehaving in two cases. Each call to Start adds another subscription to the schedule-end signal, and the earlier ones are never released. As a result, after a restart the end handling runs more than once. Separately, if the very first item fails to prepare before anything is on screen, the player keeps retrying that same item and never moves past it. Restarts should end the schedule exactly once, and a failed first item should be skipped.

Start builds a new PlayLengthHandler and subscribes to its EndedObs. It stores that subscription in _playlistTimeOverDisposable but overwrites it without disposing the earlier one. The subscription to _scheduleEndReached is worse: its return value is discarded entirely. So a second Start leaves the old subscriptions alive, and OnScheduleEnded is marshalled to the dispatcher once per accumulated subscription. I'll dispose any existing _playlistTimeOverDisposable before resubscribing. I'll also hold the _scheduleEndReached subscription in a new field that is disposed the same way. Keeping disposables per subscription fits the existing pattern better than a composite container. The stop/dispose path probably also needs to release the new field, and that still needs a look.

The second issue is in the catch block after preparing content fails. It logs the error and calls RequestMoveToNextContent. When _currentContent is still null, ScheduleForward apparently doesn't advance past the item, so the failed first item is picked again. The fix is to call _schedule.ItemPlayFinished(_schedule.CurrentContent) in that case before requesting the next move. Once something is showing, the existing advance already works, so I limit the change to the null case. Tests should pin down three things. Calling Start twice yields one OnScheduleEnded per end signal. A failing first item leads to the second item being shown. A failure after content is shown does not mark an extra item played.